When the server can't be reached during an app download, for example because the network drops or the server is stopped, the download window has no error handling. The exception from the web request goes unhandled: no message tells the user what happened, the download window does not close cleanly, and an empty or partial file may be left in the download folder. The download should instead report "Error while connecting", close like a cancelled download, and leave no file behind. Separately, the speed and percentage readouts should stay correct while a download runs.

The download routine builds the request URL, calls GetResponse, opens a FileStream on the target name with FileMode.Create, and reads the response in a loop until ContentLength bytes have arrived or DL goes false. Nothing guards any of this. If the server is down, GetResponse throws before any file exists. If the connection dies midway, Read throws while the FileStream is still open. Either way the exception leaves the method, none of the code after the loop runs, and the user gets no message.

I want to wrap everything from creating the request to closing the streams in a try, and declare the FileStream outside it as null so the catch can close it if it was opened. Then I set DL to false and show the exception message with the caption "Error while connecting". I'm reusing DL rather than adding a separate error path because the code after the block probably already treats DL false as a cancel and deletes the partial file. That needs a check, but if it holds, a failure gets the same cleanup and window-closing behaviour as a user cancel. Because the catch does not rethrow, the bytesTotal check after it still runs. With DL false it should take the cancel path, though I want to confirm it doesn't also report "File not available".

While I'm in the loop, two smaller issues. SizeNow is written by the download loop and read and reset by the speed timer, which probably runs on another thread. A plain read and then setting it to zero can drop bytes added between the two steps. I'll use Interlocked.Add in the loop and Interlocked.Exchange with 0 in both timer branches so reading and resetting happen as one step. The percentage is computed as bytesTotal / (gesamtlaenge / 100). Integer truncation of the divisor can push it past 100, so I'll compute bytesTotal * 100 / gesamtlaenge in long arithmetic and cast back to int. The multiplication could overflow Int32 for large files, and long avoids that.

For edge cases, if ContentLength is unknown it comes back as -1. Then gesamtlaenge / 100 is 0, so the existing guard skips the percentage and the loop ends on a zero-byte read, which is unchanged. A failure before the FileStream opens leaves it null, and the null check handles that.

The test harness needs a way to stop the server mid-session. Then a test can start a download, answer the favourites prompt, wait for the download form, expect the "Error while connecting" message, wait for the form to close, and assert that the .cab file does not exist in the download directory.